StreamProxy encodes values inconsistently depending on which method a caller uses. Some int setters (SetOffset, SetLength, SetCapacity, SetPosition, SetTimeout) produce a different wire form from the rest, such as SetRetries. Text setters split three ways: AddHeader and AddFooter, then AddTag, AddAlias and AddNote, then everything else. So the same string or number can produce different bytes depending on the entry point. Anyone reading the stream must know which method wrote each field. Every int setter should share one encoding, and every text setter should share one encoding, with UTF-8 used for text.

Right now StreamProxy wraps a single writer, and each setter chooses a writer primitive. SetRetries and several other int setters call WriteInt32. SetOffset, SetLength, SetCapacity, SetPosition and SetTimeout call WriteScaledInt instead. For strings, SetTitle and the other plain setters use WriteUtf8String, while AddTag, AddAlias and AddNote use WriteCodePageString and AddHeader and AddFooter use WriteWithEncoding. The class comments even admit that the groups "may not share one wire form" and that the same text "can give different bytes depending on the entry point." The problem is not one bug. The encoding is chosen per method, with no reason tied to the meaning of the field.

One fix would be to keep the split and write down which encoding each field uses. That leaves every consumer to mirror that table, and the table is arbitrary. A second option would be to move everything onto the scaled or code-page forms. Those are the minority in this class, though, and a code page cannot carry arbitrary text. So I am standardizing on WriteInt32 for ints and WriteUtf8String for strings, which most methods already use. The surrounding GameClient2 code is moving the same way: its WriterForBody, WriterForHeader and WriterForData calls now use WriteUtf8String and WriteInt32 in place of the assorted WriteUTF, WriteString, WriteInt and WriteInteger spellings. This keeps StreamProxy in line with them. Once the change is made, the two comments describing the split are false, so they go.

The short, sbyte, bool and byte-array setters already look uniform (WriteInt16, WriteSByteValue, WriteFlag, WriteSByteArray), so I leave them alone. The comment about one writer per proxy still holds and stays.

The main risk is the reading side. Any decoder that expects the scaled int or the code-page or WithEncoding string for those specific fields will now misread them. Those readers still need a look, and they probably need the same move to plain Int32 and UTF-8 reads. I also want to check whether WriteScaledInt, WriteCodePageString and WriteWithEncoding still have other callers once this is done. Edge cases worth thinking about: negative and large ints, which the scaled form may have treated differently, and empty or non-ASCII strings, where a code-page form would have lost characters that UTF-8 keeps.

A test should call each int setter with the same value and check that every one yields the same bytes as SetRetries. Likewise, AddHeader, AddFooter, AddTag, AddAlias and AddNote should produce the same bytes as SetTitle for the same input, using GetWrittenSnapshot. The inputs should include a non-ASCII string and an empty string.